The conversion constants on Coordinate1 have names that are hard to read in use: "BaseUnitsToRadians" and "Units1Cycle" say nothing about direction or unit. They should follow a consistent "XPerY" naming, like the one the new Angle type uses, so that every conversion reads the same way across the code.

The nested Double struct keeps latitude and longitude in base units. Its LatRad and LonRad properties multiply by Coordinate1.BaseUnitsToRadians, and its LatDeg and LonDeg properties multiply by Coordinate1.BaseUnitsToDegrees. Those names hide which side of the ratio is which. The new Angle type uses RadiansPerBaseUnit and DegreesPerBaseUnit, and GeoRectangle and CoordinateUnits already use Coordinate1.BaseUnitsPer360Degrees and BaseUnitsPerFoot. So I am moving Coordinate1 to the same "XPerY" scheme. I am not adding aliases, because two names for one constant would keep the confusion going.

Here that means swapping in RadiansPerBaseUnit and DegreesPerBaseUnit. The arithmetic is unchanged, only the names differ. Other callers also have to follow. Units1Cycle becomes BaseUnitsPer360Degrees in the antimeridian shift, and any leftover use of the old names needs a search across the project. A test should check that LatDeg and LatRad give the same values for known base-unit inputs, for example 90 degrees and -180 degrees.